On a fresh application database, the first File > Connect to a DECS-2100 fails to open the device window. Connecting should work on the first try, even when the settings the device's jobs store on their first read do not exist yet.

NotifySubscribers walks ObserverList directly with For Each and calls NotifyAppSettingsChange on each observer. The doc comment forbids observers from subscribing or unsubscribing during that call, because changing the list mid-enumeration throws InvalidOperationException. On a database missing SseHeaderRefreshMS, SseDataUpdateMS, ControllerUpdateInterval or ControllerUpdateEnabled, the first read probably stores a default. That fires the notification while an observer is rereading its settings, and something in that path probably subscribes or unsubscribes. The enumeration then throws and initialization never completes.

I will not enforce the rule in every observer. I will enumerate a snapshot taken with ToArray(), so the list can change during notification. As a result, an observer added during a pass is not notified in that pass, and one removed during it may still be called once. I will also rewrite the comment to match. The test should delete those four settings, connect through a StandIn DECS-2100 with Initialize, and assert that DomainInitialized reports no cancel and a DECS-2100 MDI child opens.